In the grouping-classes form, a code typed into the grid's new row is not refused when another class already has it. The check that catches duplicates when an existing row is edited does not work for the new row. The new row should get the same refusal while the cell is validated, so that two classes cannot end up with the same code.

The grid's CellValidating handler decides whether to leave early by reading the value already stored in the row's cell, e.Row.Cells[e.Column.Name].Value, and not the value being validated. In the new row that cell is probably still empty while the user types, so the handler returns before any check. If it did get past that, the Codice branch calls e.OldValue.ToString(), and the new row probably has no old value, which would throw. Either way a duplicate in the new row gets through. The fix is to test e.Value for null and to treat a null OldValue as "changed", so the duplicate lookup runs. I keep the changed-value condition so that re-confirming a row's own code still does not match itself. Uniqueness is still checked only against the loaded list.

The test seeds a class with code FATT and opens the form. It makes the TableAddNewRow current and calls grd_CellValidating through reflection with "FATT" and a null old value. It asserts that e.Cancel is set.